In the swipe-item tap handler, the local holding the result of GetItemHandleByVisibleIndex is named as if it were a visible index. It is an item handle, and it is then passed on as one to GetItem and to item.Tap. The name misleads readers and invites misuse. It should say what the value really is.

SwipeItemTap takes a containerIndex, which is the visible index. It converts that to an item handle through listView.GetItemHandleByVisibleIndex, but stores the result in a variable called visibleIndex. That value is then passed to listView.GetItem and to item.Tap. So the one thing in the method that is not a visible index carries that name, right next to a parameter that actually is one. Someone editing this later could easily pass containerIndex where the handle belongs, or the reverse. I'll rename the local to itemHandle and update both places it is used.

Behaviour stays exactly the same. The null check on the container, the choice between StartSwipeItems and EndSwipeItems by swipe group, and the null check on the item are all untouched. No test needs to change, though a test that checks the tap receives the handle rather than the raw index would confirm it. Other related edits elsewhere probably need a separate look.